Two model instances with identical unmodelled JSON properties compare as unequal today. The additional-properties part of Equals and GetHashCode uses reference identity. Equality and hashing should reflect the actual content of the extra properties so models round-trip and deduplicate correctly.

Equals currently ends with AdditionalProperties == input.AdditionalProperties. AdditionalProperties seems to be an object, probably an ExpandoObject built from the extension data, so that is a reference comparison. Two separately deserialized instances carrying the same extra JSON never match. GetHashCode has the same flaw: it uses AdditionalProperties.GetHashCode(), which is identity-based. Equal objects can therefore land in different hash buckets. I compare the backing _jsonExtensionData with JToken.DeepEquals instead of the materialized object, and hash it with JToken.EqualityComparer.GetHashCode, so the two methods agree. I don't compare the Expando contents, because ExpandoObject has no structural equality.

DeepEquals treats two nulls as equal. The hash still sits behind the AdditionalProperties != null check, so an instance with no extras keeps its current hash. The same fix is needed in every model that uses this pattern. Tests should check that two instances deserialized from identical JSON with unknown fields are equal and share a hash code. A differing extra value should make them unequal.